Several UI classes declare a bool, set it to false, and then overwrite it on the next line, or hold a value in a temporary only to return it. This makes simple checks look more involved than they are. The goal is to tidy these spots so each value is declared where it is computed or returned directly, with no change in behaviour.

In UI_Education, AnimPlaying stores the result of two animation.IsPlaying checks (the turn-page animation's name and "Intro") in a local and then returns it. The movie method declares wait as false and assigns it on a later line from Handheld.PlayFullScreenMovie with CancelOnInput. The false initialiser is never read, and the temporary in AnimPlaying adds nothing. The same pattern appears in UI_Results.KeyboardOnScreen, UI_Toast.SetToast and UI_LeaderboardFriend, so I will clean them up together.

The fix is to return the expression directly and to declare wait at its single assignment. I am keeping wait as a named local rather than inlining the call because it is probably used after the Debug.Log. The CancelOnInput comment has to stay directly above the call it explains. The || keeps its short-circuit order, so evaluation does not change. There is no behaviour to test beyond making sure it still compiles and that animation-blocking and movie playback act as they did before.